The "two_third" layout option shows the banner row far too large. The rows currently split 1:3, so the banner takes three quarters of the height instead of two thirds. The name promises two thirds of the height, and the proportions should match it.

The layout switch sets two star-sized row heights for each mode. In the "two_third" case, LayoutHeightFirstHalf is 1 star and LayoutHeightSecondHalf is 3 stars, so the second row gets 3 of 4 parts, which is 75%. The comment there states that 1:3 split outright, so the numbers follow the comment and both miss the intent. Setting the second row to 2 stars gives a 1:2 split, so the banner row gets exactly two thirds. That matches the case name and mirrors the neighbouring 2:1 case, which gives the banner one third. I'll leave the first row at 1 star rather than rescaling both values, since only the ratio matters for star sizing. I'll also update the comment so it describes 2 of 3 parts.

IsFullScreen and the transparent FullSizeBackgroundColor stay as they are. I should check whether any view or consumer compensates for the old 1:3 ratio, because that would now show up as a regression. A test should confirm that for "two_third" the ratio of second to first star value is 2, and that the other modes keep their current heights.